The scoreboard test and the HUD test each carry their own copy of the check that a drawn box stays within the screen, and their failure messages differ. I want one shared check, so both report off-screen text and sprites the same way and stay in step.

Right now ScoreboardLiesOnScreen reads the viewport bounds itself. It measures each string with the score's font and scale, builds a rectangle with the size rounded up by Math.Ceiling, and asserts that the screen contains it. HudLiesOnScreen in PlayTests does the same inside its own Inside helper, with a different message. I'm moving that check into one internal static OnScreen(run, what, at, size) in PlayTests, which takes the viewport bounds each time it is called. Both Inside helpers then just call it. The scoreboard's Inside keeps its field-and-text label and passes the measured size scaled by scale. Its failure message now also gives the size, as the HUD's did.

While I'm in the HUD test I'll split the name's position from its measured size. The name-versus-health assertion then reads name.X + nameSize.X rather than looking up playerNamePos twice. What gets checked doesn't change, so the existing assertions are what pin this down.